The factory method that picks an interactor for a DTM UI function uses local variable names that mislead readers. Each branch calls its freshly created interactor "original…", such as originalDtmUiInteractor or originalModalDtmUiInteractor. That suggests something else wraps or replaces it, but nothing does: the object is created, initialised and returned. One name, originalDtmUiInteractor, even sits in the dual-mode branch, so it does not match the type it holds. Each local should be named for the interactor kind it holds, so the branching reads clearly during maintenance. Behaviour must stay exactly the same.

The method checks the DTM UI function in order. For a non-modal function that is also an IDtmUiFunctionModal, it builds a DtmUiFunctionDualModeInteractor. For any other non-modal function, it builds a DtmUiFunctionNonModalInteractor. For a modal function, it builds a DtmUiFunctionModalInteractor. A control function gets its own branch. When none of these decide the type, for example with IDtmUiFunctionMenu, it falls back to a plain DtmUiFunctionInteractor. Every branch follows the same pattern: create the object, call Initialize with the function, infrastructureService and null, then return it. The "original" prefix on every local has no meaning here, because no later step compares against it or decorates it. In the dual-mode branch the generic name originalDtmUiInteractor hides that it holds the dual-mode type.

I am going to rename each local after its type role: dualModeInteractor, nonModalInteractor, modalInteractor and dtmUiFunctionInteractor. I considered dropping the locals and returning a helper call or an inline initialiser. Initialize returns nothing usable and is called with the function, infrastructureService and null everywhere, so a shared generic helper would be a structural change and go beyond a naming fix. Keeping the three-line pattern leaves the branch order and the pattern-matched variables nonModal and modal exactly as they are. That order matters, because the dual-mode check must stay ahead of the plain non-modal case.

This is part of a wider naming cleanup. For example, the Initialize parameter on VoidLogSink becomes configuration instead of interactionManagerUserName. Any other sink implementations and their callers probably need a look for consistency. No test should change its expectations. The existing checks that each function kind maps to the right interactor type should pass as before, including the fallback for IDtmUiFunctionMenu and the dual-mode case.